When a resource that is already cached, such as "UI/WarnningWindow", is requested again through the resource wrapper, the second caller's callback never fires. Its reference count also stays at 1, so the first release frees the object while the second holder still uses it. A repeat load of a loaded resource should hand back the same object right away and count the extra holder, so that the object lives until every holder has released it.

Right now the load method in the resource wrapper looks up the cache list by name. If it finds a node, it only logs "ResourceWrapper Load id exit". It queues nothing, does not invoke the callback, and leaves m_ReferenceCount alone. The existing test even depends on this: it sets loaded to null in the second callback and asserts the value is still not null afterward. In the fix, when a cached node exists I increment its reference count and invoke the callback synchronously with node.m_GameObjectNode. The catch is a cached node whose object has not arrived yet. Calling back with null there would be wrong, so if m_GameObjectNode is null I fall through and queue a new node, as the code does today. Not searching the wait list is a separate quirk that the doc comment already admits, and I leave it as is.

The tests need to pin down several things. The second load must return the same node through its callback, with no pumping of frames. The count must reach 2. After one release the GameObject must still be alive. After the second release, and a short run, the cache list must be empty. At the ResourceLoader level, two synchronous loads should deliver the same object. The doc comment on the load method also needs to describe the new behaviour.